The host code's comments cite sections of a shared jobs document ("shared/jobs.md §1, §2", "jobs.md §1a", "§2b") and "the issue". Readers of the source have neither, so the comments point nowhere. They should stand on their own, explaining the behaviour without outside references.

Several comments in the host scene setup carry references to a jobs document's sections: the header on how the two scenes and the instantiated prefabs are built, and the note on activation order that says LoadingScene's Awake runs before GameInit's so init runs once, from LoadingScene.Start. The generic-fill comments do the same. One points at §2b beside the Prefabs set, and one says filling is done "as the issue allows". The comments already state the reason in their own words, so the citations add nothing a reader of the code can follow. I am dropping them rather than inlining the document's text, which would bloat comments that are already complete.

The edits are comment-only. The Activate call, the Canvas and messagePopup setup, and the Prefabs contents stay the same. There is no behaviour to test beyond the build still compiling. I should still search the other host files for leftover "jobs.md" or "§" mentions and clean those the same way.